The board has no working spiders or worms. A spider cannot be made from a candy, and none can drop in over the top of the board. A bug that is hit once but not killed never plays its healing animation. Worms sit still when they should crawl one cell each move. Levels that use these pieces therefore cannot be played as designed. What is wanted: a candy can become a spider that needs two hits and moves on a counter, spiders can drop onto a target cell, wounded bugs visibly heal, and each worm swaps places with a plain neighbouring candy after a move.

The GamePlay partial class already has the pieces I can build on. MakeSpecialPiece renames a candy, sets its tag and attaches a look from Resources/GamePlay. SetObjectInBlock moves an object into a block, and its Delay parameter now defaults to 0, so I can call it with only a move time. There is also the per-move check region that handles colour changers, ovens and spread jam. What is missing is the spider and worm behaviour itself, so I'll put it in one region at the end of this file.

For the spider made from a candy, I reuse MakeSpecialPiece with tag "18" and the "spider" prefab. Then I set three text children, type "2", counter "0" and damage "0", and add the candy to both bugContainer and spiderContainer, so later logic can treat it as a bug and also find it as a spider. The text children may be nested anywhere in the prefab, so a plain transform.Find on the direct child isn't enough. My helper falls back to searching every child transform, inactive ones included, and only writes the text if a TextMesh is there. That way a prefab missing a field fails quietly.

The drop-in is purely visual. I spawn spider_drop, start it 2 units above the top-row block in the target's column (_BlockList[0][target._ColumnID]), with z pulled 2 units toward the camera. It tweens to the target with DOTween OutBounce over 0.5s, waits, and is destroyed. The heal is equally small: after 0.3s, if the bug still exists, I look for "SpiderObject" when type is 2 and "BugObject" otherwise, and fire the Animator's "heal" trigger. The null check on the bug matters because it may have been destroyed during the wait.

Worm movement is the part with real edge cases. I find every block whose candy is tagged "43". For each one, the candidates are adjacent blocks that hold a plain candy (tag "0"), have a _BlockType strictly between 41 and 52, and are not separated from the worm by a stick according to MatchIndicator.StickInbetween. I pick one at random, swap the two objects with SetObjectInBlock over 0.4s, and swap the _Candy references. I snapshot the worm list first, so a worm that just moved onto a new block isn't picked up again in the same pass. A worm with no valid neighbour is skipped. The block the worm vacated gets added to affectedBlockTemp, without duplicates, so the match check sees the candy that arrived there. I only wait 0.45s if something moved, so moves without worm motion aren't slowed down.

Callers in the move loop and the damage handling still need wiring, probably in the files I'm not editing here. Tests should pin down that a spawned spider carries tag "18" with its counters at 0 and sits in both containers. They should also check that a worm never swaps across a stick or into a non-plain candy, that a boxed-in worm stays put, and that the heal coroutine tolerates a destroyed bug.